Restarting a run from the settings menu (重新开始) keeps the last run's unlocked blocks in 区块.已解锁区块. A block taken in on one run stays "on the map" on the next, so the player can stand there without being slowed or hurt. A restart should list none of the last run's blocks, and the E5 test should pin that down.

The restart in 游戏设置 already resets the players, the shop and 敌人死亡后.积分池 before the scene load starts. It does not reset the static 区块.已解锁区块, so blocks unlocked in the previous run leak into the next one. The enemies test helper Map hides this: it sets 区块.已解锁区块 to a fresh dictionary itself, with a comment that says "as a new process has it". The tests never see the stale state that a real restart leaves behind. I'll put the reset next to the 积分池 reset in the restart path, so listeners and the new scene start from an empty block list. Then I'll drop the line from Map, because keeping it would mask any regression.

Without that line, E5 has to prove the reset. After it takes in the block at (48, 0), it clicks 设置_重新开始, runs two frames, and asserts that 已解锁区块 is empty. It then rebuilds the map, puts the player back at (48, 0), and checks that 生命 drops over 120 frames, so that spot is off the map again. The error-count check stays at the end. Other tests that call Map probably relied on the helper's reset. Those need a look to confirm they don't depend on blocks left over from an earlier test.